When a generic GIS form URL is built, values put into its placeholders (mapping items, asset category and ID, user name, password, and asset data columns such as {Suburb}) can break the address. A value containing &, # or ? is left as is, so "Roads & Paths" splits the query, "R#1" turns the rest of the URL into a fragment, and "Who?" adds a stray question mark. The map then gets the wrong parameters or none. Each filled-in value should reach the map as exactly that value, while the template's own separators keep working.

Right now each placeholder is replaced with its raw value through a case-insensitive Regex.Replace. Only after every substitution is done does the whole string go through Uri.EscapeUriString. That call treats ?, &, # and similar characters as legitimate URI structure and leaves them alone, which is what the existing comment says. It cannot tell a template's separator from the same character inside a substituted value, so a value like "p&ss#1" for the password becomes a new parameter plus a fragment.

The cause is that escaping happens too late, on the assembled string, where value and structure are already mixed. The fix is to escape each value as a URL component at the moment it is substituted. Uri.EscapeDataString does that, turning & into %26, # into %23, ? into %3F and spaces into %20. I apply it to all seven named values and to the per-column values from assetData, so every place that inserts data gets the same treatment.

I still want the final EscapeUriString pass, because the template itself may contain characters such as spaces that need escaping. Dropping it would handle the values but leave the template unescaped. Another option the code seems to invite is to escape the template first and substitute afterwards, but EscapeUriString escapes the braces of the placeholders, so names like {AssetID} would no longer match. So the order stays: substitute escaped values, then escape the whole address. The catch is that EscapeUriString turns the % of an escape already present into %25, so %26 would become %2526. I undo that by replacing any %25 followed by two hex digits with % and those digits. This also means a percent-escape written directly into the template is no longer escaped a second time.

Edge cases: a value that literally contains something like "%41" is first escaped to "%2541", the whole-string pass makes it "%252541", and the hex fix-up, scanning left to right, turns it back into "%2541". The literal percent survives as data. DBNull cells already become an empty string through ToString and Trim, and EscapeDataString of an empty string is harmless. The named values are guarded by IsNullOrEmpty before substitution, so null never reaches EscapeDataString. Escaping before Regex.Replace probably also stops a $ in a value from being read as a substitution reference, since EscapeDataString should encode it. I'd confirm that against the target framework. The IsWellFormedUriString check at the end is unchanged and now sees a properly escaped string.

The comment inside the try block needs rewriting to say that values are escaped individually, that the whole-address pass covers the template's own text, and that existing escapes are not doubled. Nothing else in this method needs to change. I'd still check whether other URL builders in the project insert raw values the same way.

A test should drive HighlightSelectedAsset with a template that uses & separators and several placeholders. Its values should carry the troublesome characters: a mapping item "Roads & Paths", an asset ID "R#1", a data column "Who?" and a password "p&ss#1". The test then asserts the exact logged URL. It should pin down that spaces become %20, that &, # and ? inside values become %26, %23 and %3F without any %25 doubling, and that the template's own ?, & and trailing zoom=2 stay intact.